The shared test helper that signs in and plans a Rotterdam Annual Condition Survey is hard-wired to the master.aurora account. Tests that need a different vessel user, or that run against a server with other credentials, cannot use the helper. They have to repeat the whole planning walk themselves. The helper should accept other credentials while existing callers keep working unchanged.

Right now PlanVisit passes the literals "master.aurora" and "Aurora#2024" to VesselSignInTests.ConfigureServer. After that it waits for ConnectCommand and walks the plan-inspection flow. The new sync tests, which run against a short-token server, reuse this helper. Probably other tests will also want to plan a visit as a different vessel user without copying the steps. I could add a second overload or a separate helper. Optional parameters that default to the current user and password are simpler: every existing call site keeps the same behaviour and needs no edits. Only the sign-in call changes. Everything after ConfigureServer stays as it is.

The summary comment should say that master.aurora is the default vessel user, not the only one. Whatever user is passed in still has to be a vessel account, because the flow expects AddEditPlanInspectionPage after connecting. Before relying on other accounts, I still need to check that ConfigureServer behaves the same for any credentials. A test could plan a visit under a second vessel account and check that it reaches the same page.